On this screen, the type selector (ucType11) is meant to list the common normal-type codes, "COMMON_INFO" / "NORMAL_TYPE". Its data request is tagged with the country bank-account lookup code, which has nothing to do with that list. Several other report screens have the same problem, each with a different unrelated code. The selector should be loaded through the common basic-code lookup, both on first open and after a language change, so that the type filter behaves the same on every screen.

The form fills ucType11 in three places: the parameterless init, the init(begin, end, …) overload and changeLanguage. All three call Common.GetEtcDatas with EtcDataCode.국가_은행계좌 and the arguments "COMMON_INFO" and "NORMAL_TYPE". The name suggests a country bank-account lookup, not the normal-type list. Whatever that code resolves to, it is probably the wrong category for this filter. Sibling forms show the same pattern with Chitdivi, 화면별공통코드, TaxReportManager and 일상거래_구분. So this looks like codes copied from form to form, not a deliberate per-screen choice.

I could add a dedicated enum member for this screen, as the existing names seem to do. But the request is identical everywhere: same table, same group, same code. The sensible fix is to point every one of these calls at one shared basic-code entry, EtcDataCode.datBasicCode. The other arguments stay as they are: code.NORMAL_TYPE, the "lblType" label and the AccessMenuCode_41 navigation bar. What matters is that all three call sites change together. If changeLanguage kept the old code, switching language would silently refill the selector from a different source than the one used at open. I still need to confirm that datBasicCode is defined and that GetEtcDatas handles it for these arguments, because the sibling forms depend on it too.

A test should open this form both ways and check that ucType11 holds the expected normal-type entries. It should then change language and check that the same entries are still there, now relabeled, with the current selection's value still valid.